The public seat field on the fair-arena hero position component is misspelled as `mSteat`, while the setter's parameter is already called `mSeat`. The misspelling makes the code confusing to read and search. It should be named `mSeat` everywhere it is used, with no change in behaviour.

Right now the setter takes a parameter named `mSeat` and stores it into the field `mSteat`. `UpdateHero` then reads `mSteat.tId` to fill `heroId`, which the target marker check relies on. The comment already requires the seat to be non-null whenever `heroPro` is. Renaming the field to match the parameter is simple. I'd rather keep the setter's parameter name unchanged than rename it instead.

The catch is that once the field and parameter share a name, a bare `mSeat = mSeat` assigns the parameter to itself. That leaves the field null and makes `UpdateHero` throw, so the assignment needs `this.` on the field.

The field is public, so other scripts that use `mSteat` have to be updated too. I also need to check whether the field is ever set in the inspector. If it is, a rename would drop the serialized value, though it is probably only assigned at runtime.

A test should confirm that after the setter runs, `heroId` equals the seat's `tId`.